The YonYou customer download (CustomerInfo) fails badly when the branch is not fully set up. If the settlement-account role category, the customer role category, or any customer business-method (经营方式) row is missing, the download crashes with an indexing error instead of reporting a clear problem. Even where the customer-creation step does produce an error, the download ignores it and still reports success. I want the download to fail with the matching message ("户口权限分类不存在", "店铺权限分类不存在" or "店铺经营不存在") and to add no customers. Operators then know which setup is missing.

The download handler calls CreatCustomer and throws away what it returns. It then adds the result data and sets IsSuccess to true no matter what happened. Inside CreatCustomer there are three lookups: the settlement-account role category, the customer role category and the business method. Each one is converted with SqlDataConvert.ToLong on Rows[0][0] before the code checks whether the table is null or empty. So when a lookup finds nothing, the code reads a row that does not exist and throws. The guard that builds the error message never runs. Those messages were written but could never reach anyone.

The fix has two parts, and both are needed. In each of the three places, I move the conversion below its null/empty guard, so the guard runs first and returns its error. In the caller, I assign the CreatCustomer result to result and return it straight away when IsSuccess is false. That gives the caller the failure message instead of a forced success. I could wrap the whole call in a try/catch instead. But that would hide which setup is missing, and the messages already exist and say exactly that.

Making the caller respect the returned flag brings a new risk. CreatCustomer never sets IsSuccess to true on its normal path, and I can't rely on the result object starting out as success. So after the customer insert I set result.IsSuccess = true explicitly. Otherwise every good run would now report failure. On success the caller keeps going as before: it adds the data and sets success again. Reusing the returned object for that is fine.

A test should cover each missing piece one at a time. In each case the other two lookups are seeded, coding rules exist for ErpFnSettlementAccount and ErpCustomer, and the fake YonYou response holds one customer. For each case the test should check that IsSuccess is false, that errorDesc equals the matching message exactly, and that ErpCustomer still has no rows. That last check works because every guard returns before the customer insert. The existing happy-path test, which expects the new customers to be added, must still pass. That confirms the explicit success flag keeps normal downloads working.